Pressing Escape in the harbour does nothing, so a player there has no keyboard way to quit. Escape should bring up the quit confirmation popup, where Close keeps the game going and Quit exits. If the options panel is open, Escape should close it instead.

Today the harbour scene does not override TouchEscape, so pressing Escape there probably falls through to a default that does nothing useful. The fix in that scene is to override TouchEscape and call UIManager.Instance.Show<QuitPopup>(). The options panel probably handles Escape itself by closing, so the quit popup should only appear when no panel sits on top. I expect the existing escape dispatch already routes to the topmost panel before the scene, but a test should confirm that.

To test it, I reuse the harbour setup and click helper from MapAndBattleTests. Those are private, so WithHarbour and Click become internal. The test opens Option and presses Escape, then asserts that neither the options panel nor the quit popup is present. Next it presses Escape, clicks the popup's Close, waits some frames, and checks that the popup is gone and Runtime.QuitRequested is still false. Last it presses Escape, clicks Quit, asserts that a quit was requested, and resets the flag.